In Sudoku, if you complete a row and then pause before the row-completion effect is over, the next puzzle you open from the daily challenge calendar does not accept input in that row. The game needs to start every new puzzle with a clean state, so cells take their entered numbers no matter what happened in the previous game.

The board code in the Sudoku namespace has a reset path that clears isWritingRight and isWritingFalse. isFulling, which probably guards the row-completion ("full") effect, is not cleared there. When a row is finished and the game is paused straight away, the effect probably never gets to reset isFulling itself. The flag then survives going back to the home screen and opening a new puzzle, and it probably stops writes to cells in that row. The fix I'm choosing is to clear isFulling in the same reset block as the other two writing flags. I'm not adding a special check on the pause or return button, because this way every route into a new board starts clean.

In the existing Sudoku test, after its current checks, I'll fill every empty cell in the chosen row with its solution value. Then I'll click PauseButton twice, click ReturnButton, and open SUDOKU_MEIRITIAOZHAN. After Engine.Run(1f) I'll confirm with the calendar's SureButton. Finally I'll enter the correct number into the first empty cell in that same row and assert that Board.GetPiece reports it. The test should fail if the stale flag is still blocking input.